In FreqMeter, the array that holds the 360 pitch bars is a private field named `s`. The name says nothing about what it holds, and it sits right next to `eb`, another array of bar objects, so it is easy to mix the two up when reading the update logic that recolours and moves bars. Please give the pitch-bar array a descriptive name so the code reads clearly. Behaviour must not change: the same bars are created, positioned and coloured exactly as they are now.

FreqMeter creates 360 bar instances at startup from the `bar` prefab and places each with `Idx_To_Bar_Pos(i, 0)`, tinting it red. During updates it turns a bar green when `somethingfound` is true and red otherwise. It then moves the bar in one of three ways: an offset taken from `m.li[idx]` when the index is in range, no offset when `freq_source.Amplitude()` is below 0.01f, or a falloff peak near `ffidx` scaled by 0.002f. All of this goes through the one-letter field `s`. Next to it, `eb` has a comment saying "Every bar", so a reader has to work out which array is which. This is purely a naming problem.

I'll rename `s` to `bars`. That describes the per-pitch bar objects and stays short enough for the many indexing sites. `eb` could be renamed in the same pass, but its comment already explains it, and its name is not the source of confusion here, so I'll leave it. The field is private, declared without an access modifier, and is not marked as serialized in the declaration. So the rename probably does not affect saved Unity scene or prefab data, and no other class can see it. Still, a quick search of the project for other uses is worth doing. Every use needs updating: the allocation, the startup loop that instantiates, positions and colours each bar, the green/red recolouring, and the three position updates.

Because nothing besides the identifier changes, the check is that the script compiles and plays the same way. There should still be 360 bars, all starting red at rest. They should turn green when a match is found and move with the same offsets as before. A simple play-mode comparison of bar positions and colours before and after the rename is enough.